The value class in the BACnet model has three gaps. Freeing native property contents finds the nested data block by reading a 32-bit number four bytes into the struct. That only works while the struct layout and pointer size happen to match, and it is probably wrong in a 64-bit process. Changes to a value reach nobody: neither its listeners, nor the value or property that contains it. Collection values cannot be filled from native contents, because each entry has to become its own element. Device configuration and merging depend on all three, so they need to work.

Right now the cleanup branch of the free routine reads `*(uint*)((byte*)cont + 4)` and passes that number to `NativeHeap.delete`. This hard-codes two things: that the derived-content pointer sits at byte offset 4, and that it fits in a `uint`. On a 64-bit build the pointer is probably aligned to 8 and is 8 bytes wide, so the check can look at the wrong bytes and the delete can get a truncated address. The struct already has a `content` field, so I will read `cont->content` and compare it with null. The compiler then works out the offset and width. Nothing else in that branch changes: the nested block is freed first, then the struct, and the routine returns true.

For change notification, the value needs a protected way to raise `ValueChanged`, plus a public entry point that the configuration code (device change events, for example) can call. That entry point returns right away while `IsUpdateDisabled` is set, so bulk updates do not produce a flood of events. Otherwise it raises the event on this value and then passes the change up by the type of `Parent`. If the parent is a containing `CBacVal`, it relays the change. If it is a `CBacProp`, the property's `OnValueChanged` handles it. Any other parent stops the walk. I am branching on the parent type instead of adding a generic parent interface method because only these two kinds of container need to hear about the change. `RelayChangeEvent` and `OnValueChanged` need a look to confirm that they exist with these signatures and do not call back down in a loop.

Typed setting from native contents ignores a null `cont`. For a `CCollectionBacVal` it treats `cont->content` as an array of `cont->elements` content structs, builds one value per entry through `CBacValFactory.CreateBacVal`, skips entries that come back null, and stops if the array pointer itself is null. Every other value keeps the plain `PropContents` assignment. The `objType` and `propId` arguments are not used yet, but subclasses can override the method and use them. The new `GetBacType` maps `EBacStac` to `BACSTAC_DATA_TYPE` by a plain integer cast. I still need to check that the two enums really have the same numbering.

Tests should cover several cases. Freeing contents with and without a derived block must not crash on a 64-bit build. Updates made while `IsUpdateDisabled` is set must raise no event. A change on a nested value must reach both its parent value and the owning property. A collection filled from contents must end up with exactly `elements` entries, and one with null content must stay empty.